Several UI button tests (purchase order list, supplier offer, sales note list) seed their own suppliers, customers, articles, depots, expedientes and order codes in the shared test database, all beginning with "H". These codes probably overlap with rows that other tests or fixtures create and clean up, so a test can find, or lose, data it does not own, depending on run order. Each of these tests should own its fixture codes outright, using a prefix nothing else touches, so it passes on its own and in any order with the rest of the suite.

Right now `Lista_ItemsDelPedidoActualYDeLaSeleccion` deletes and re-inserts supplier H40P, expediente H40E and depot H40D. It clears every purchase header whose COD_PEDIDO matches 'H40-%' and inserts H40-1, H40-2 and H40-3. It then drives FAlbCLista filtered on H40P: it opens the new-order and supplier-card actions, prints, assigns the origin depot and expediente, closes H40-1, voids H40-2, deletes H40-3 and opens the expediente from its label. Every database assertion looks up rows by those literal codes, and so do the dialog captions it expects, such as "Ficha de tercero H40P" and "Edición de registro: Expedientes - Expediente='H40E'".

The risk is that all these tests share one database, and the cleanup statements are broad. Another test deletes TB_TERCEROS rows with LIKE 'H3%' and purchase rows with LIKE 'H3-%'. Any other fixture, whether seeded data or another test series, that happens to use H-prefixed codes can be deleted or picked up by accident. Picking a letter that I believe no other fixture uses probably removes the cross-talk I'm worried about. I'll check the rest of the suite and the seed scripts to confirm that the new prefix really is free before I commit to it.

I'm moving the whole family of button tests together, not just this one file. That covers the supplier-offer test (the H3 codes), the excel-import test (H38) and the sales-note test (H41), and probably others I still need to go through. Renaming only one would leave the others free to collide with whatever the H prefix clashes with. Keeping the numeric parts (40, 38, 41, 3) means each test still maps to its own number, and the diffs stay purely mechanical. I considered a more structural fix, such as per-test transactions or a fresh database per test. The harness around `Base027` isn't built for that, though, and a prefix change keeps the tests' behaviour identical.

The rename has to be complete within each test, or it breaks in quiet ways. Codes appear in the SQL setup, in the LIKE patterns, in the `TTercero`/`TExpedientes` text set on the form, in `ElegirEnDatos`/`ElegirCodigo` picks, in the `foco` calls, in the concatenated "W40D|W40E" expectation, and inside the expected dialog captions. One missed occurrence would give a green setup but a failing lookup (`First` throwing on the grid) or a wrong caption match. Descriptive names like 'Proveedor H40' and 'Expediente H40' should follow too, for consistency. Nothing else in the test changes: the 'PA' series, number 40, 'EMP1', 'CNAC', the 'ALBC40' report and the parameters all stay as they are.

There is one edge case worth a look after the rename. The offer test's pattern LIKE 'W3%' on TB_TERCEROS would also match W38P from the excel-import test, just as 'H3%' matched H38P before. I should check whether that overlap matters for run order, and if it does, tighten those patterns separately rather than leave it to luck.

For verification, the tests themselves are the check. Each should pass when run alone, when run with the rest of the button tests in either order, and when run twice in a row, which exercises the delete-then-insert setup against leftovers from a previous run. The assertions already pin down the behaviour that matters: the depot and expediente written to the W40-1 header, the closing date set, ANULADO_POR equal to "ADMIN" on W40-2, W40-3 gone, and the expected captions seen.